The maaltafels_1_2_9 window opens, but almost nothing in it responds. Clicking btSluit does not check the name, so no one can get past the name panel. The hint's OK button, the button that closes the authors panel, the stop button, and the web panel's close button all do nothing. Clicking the answer fields does not restart the timer. The menu has no way to jump to table sets 1 to 10 and no working stop entry. Every button, box and menu item should do its job, so that a child can enter a name, choose a set and quit.

The partial class already has handler bodies for most of the controls: fac1_Click_1 through fac8_Click, the keer and T click handlers, teken_Click, groep_Click, btSluiten_Click_1, btSluit_Click_1, btOK_Click_1 and btCyronoStop_Click. None of them carries a Handles clause. Unless something else attaches them, they never run. I still need to search the project for AddHandler calls, but I expect to find none. That would explain why the window looks dead: the name check in btSluit_Click_1 never fires, so the naampanel never closes and set 1 never starts.

The same gap exists in the other partial files. fac5_TextChanged_1, groep_TextChanged_1, T2_TextChanged_1 and teken_TextChanged_1 hold the answer checking for the typed exercises, and they are also unwired. I will fix those in the same pass, because the click handlers only re-enable Timer80 and the real checking happens in those TextChanged handlers.

I will add a Handles clause to each existing sub rather than write a block of AddHandler calls in the constructor or Load. The class already uses Handles elsewhere, and a Handles clause puts the event next to its handler, which keeps this large form readable. Handles only compiles against fields declared WithEvents. I need to confirm that the designer declares fac1–fac8, keer1–keer4, T1–T4, teken, groep, btSluiten, btSluit, btOK, btCyronoStop, btStop and the mn menu items that way. While making this edit I also want to straighten the run of T2_Click, teken_Click, groep_Click, T3_Click and T4_Click, so that each sub sits on its own with its own Handles clause and none is duplicated or lost.

The menu needs new handlers. For mn1 through mn10, I plan to set the matching lbTel counter to "1+" and the other nine to "0". Several step counters share fields such as T2, groep and teken, and their ElseIf chains test lbTel3 before lbTel6. Zeroing every other counter keeps a half-finished set from grabbing input meant for the chosen one. I still need to check which code turns "1+" into the first real step when Timer100 ticks. Probably it does, since a test will expect "1" afterwards. mnStop and btStop will call End. That exits at once without the usual form closing, which is acceptable for a stop button in this program, but I should keep it in mind if cleanup is ever needed.

There are edge cases in the name check. The comment says a first name is refused only when it is empty or exactly equals one of the listed words, and a surname only needs to be non-empty. Now that btSluit is wired, those rules take effect as written, including a name that merely contains a listed word passing. btOK_Click_1 then hides Raad and moves focus according to whether a first name is present.

The tests should open the window, stop Timer100 and tick it by hand. They should check that an empty or "gek" first name keeps naampanel visible and shows Raad, and that btOK hides Raad. An empty surname should also keep the panel up. A valid name should hide the panel and show set 1's first question, "9 x 2" in lb1. For each mn item, after a tick, only its own counter should read "1" and the rest "0". Clicking the right Klik button should advance lbTel1.